The field that holds how many block mutexes Form1 creates is named `tab_row`. The name suggests a table row count, which misleads anyone who reads the worker assignment code. It should be renamed so the name says it is the mutex count, with no change in behaviour.

Form1 declares `int tab_row = 5`, sizes `BlockMutex` with it, and loops over it to create five mutexes. Every place that builds a worker then picks `BlockMutex[i % tab_row]` or `BlockMutex[0 % tab_row]`. The value has nothing to do with grid rows. It is only the length of the mutex array, and a grid-heavy form makes that name easy to misread as a row count. I'm renaming it to `blockMutexCount` and updating the comment by the allocation loop.

I considered using `BlockMutex.Length` at the use sites instead. That would remove the field, but it is a wider edit and it depends on the array always being set up before any worker is built. A straight rename is less risky. Every reference has to change together: the declaration, the allocation loop, the worker-creation switch, and each single-worker site, including this `0 %` one. Otherwise the build breaks. Behaviour is unchanged. There are still five mutexes, handed out round-robin, and this worker still gets `BlockMutex[0]`. A clean compile plus a quick run of one batch action is enough to check it.